In the dynamic polar array form, the gumball angle handler holds the converted angle in a variable called `num`, which says nothing about what it is. Give it a name that states its meaning, with no change in behaviour, so the handler reads clearly.

In `ValueChanged`, the gumball angle is converted with `Convert.ToDecimal` into a local named `num`. The catch block ignores NaN, infinite or out-of-range doubles. The value is then checked against 0 to 360 and assigned to `angleInput.Value`, with `_ignoreEvents` raised around the assignment. The logic is fine. The name is the problem: a reader has to trace the conversion to learn that `num` is the angle. Several other commands in the project use the same placeholder names, so this fits a wider clean-up that gives such locals meaningful names.

I rename `num` to `angle` at its declaration, in the conversion, in the range test and in the assignment. Nothing else moves. The bounds stay exactly `angle > 360 || angle < 0`, so 0 and 360 are still accepted, and the catch path still returns early. No new test is needed. Existing behaviour should hold: a NaN angle is ignored, 361 is rejected, and 360 reaches the input.